The code for the mould and fruit steps puts opening braces at the end of the line, for classes, methods, conditionals, loops and lambdas. Other code in the project probably puts each brace on its own line. That mismatch makes the files harder to read side by side, and edits made under the other style add noise to review. The mould controller and its neighbours (plates, cheat, juice layer, transitions, cut-fruit stage) should follow the brace-on-its-own-line style throughout. Nothing about how the game behaves may change.

Right now MouldController opens every block on the same line as its header. That covers the class declaration, SetInstantiate, SetMouldScale, SetOperatorLayer, LayerColor, GetOperatorMould, ShowStick, MouldTweenNext and MouldTweenEnd, and the if/else, for, foreach and while blocks inside them. The same goes for the lambda passed to ride.OnComplete. The `} else {` form also sits on one line in SetInstantiate and in the instant branch of MouldTweenEnd. The files it works with, including PlateController, Cheat, IceGream, TransitionsAnimController and CutFruitStage, use the same compact style. The project's wider convention is probably Allman: braces on their own line.

I want this to be a purely mechanical reformat. Every opening brace moves to its own line at the indentation of the statement it belongs to. Each `} else {` becomes three lines: the closing brace, `else`, then the opening brace. A lambda header like `ride.OnComplete(() =>` or `StartAnima(UVAnimaType.In, () =>` keeps the arrow at the end of its line, and the body's brace goes on the next line. I am deliberately not adding braces to the one-line guards such as `if (operatorIceGreamIndex >= mould.IceGream.Length) return;` or `if (riding) continue;`. Changing those would go beyond brace placement and widen the change for no gain. I also leave names, comments, the `"汁液"` blend-shape key and every expression untouched. I keep odd existing spellings like IceGream and SetFruitPerfabsInPlates as they are, because renaming them would reach into other code.

I could instead just set an editor rule and let new code drift into the new style over time. But that leaves mixed styles inside a single file, which is exactly what I want to get rid of. Reformatting the whole group of files that make up the mould, fruit and stick steps at once keeps each file internally consistent. It also isolates the churn in one change that carries no logic.

The main risk in a hand or tool reformat is accidentally changing structure. Examples would be a closing brace landing in the wrong scope around the `if (riding) continue;` inside the foreach of MouldTweenEnd, or the nested loops in PlateController.OnPointerUp. The early return after `if (ride == null)` must stay ahead of the OnComplete call. The XML doc comments have to stay attached to their methods, so no blank line or brace should slip between a summary and its member. Inside lambdas, the captured locals and the order of statements must not move.

The other files in the same area change the same way in this pass: the class header of PlateController, the handlers of PlateController, Cheat.SkipStick, IceGream's SetStartTimer and Update, the StartCutFruit and SelectMouldComplete methods of TransitionsAnimController, and CutFruitStage's SetData and Initiate. Any remaining files in this module that still use the compact style should be checked too, so the module ends up uniform.

There is no behaviour to test as such. What I want to pin down is that nothing else moved. The project should compile cleanly. Comparing each file with whitespace ignored should show identical tokens. A quick play-through should behave as before: choose a mould, pour juice into layers, drag fruit into the moulds, place sticks and ride the conveyor, and also use the stick skip. If an existing edit-mode test or scene check covers MouldController or PlateController, it should still pass unchanged.